Two tests in the ParaWriter test class build the same argument array by hand: the host, the port, "1", and then a repeated "0x100", service, "5" triple for some number of write jobs. The copies differ only in the count and the service. This duplication makes the tests harder to read and lets the two copies drift apart. The tests should express "N writes of service S" once, with their behaviour unchanged.

WritesThenReadsBack builds eight write triples for its service and asserts exit code 0. ImplausibleArgumentCountGivesMinus17 builds nine triples for "i" and asserts -17 & 0xFF. Each builds the array inline: it starts from Host, port, "1" and appends "0x100", service, "5" in a loop using a collection expression. The only differences are the loop count and the service string. I'll pull this into a small instance helper, Writes(count, service), next to Run and Attempts. It has to be an instance method, not static, because it reads the port field. Both tests then call Run(Writes(...)).

I'm not making it a params overload of Run or a general job builder. The read-back call in WritesThenReadsBack mixes values and a "read" and stays clearer written out. The helper has to produce exactly the same arguments as the loops did: same prefix, same "0x100" address, same "5" value, same order. The existing assertions then keep pinning the same behaviour. Eight jobs still succeeds and nine still gives -17. No new test is needed. The existing ones passing unchanged is the check.